The fast-access level-routing methods have unreadable hash names: __n93c51a8a61f0a7dde6eca4fe sets a value at a level, __n7e112281d370f3d69a0cd4d1 reads one, and __ne3d4c169e652bd281002979e resolves a token. Every IFastAccess class calls them when it forwards to its base class, and nobody can tell what the calls do. They should have descriptive names so the inheritance chain can be read and maintained.

In this profile component, SetFastValue and GetFastValue forward any nonzero level to the base class with level - 1, and matching happens only at level 0. Token lookup works the other way. A name that is not in __FastAccessMap goes to MainProfileComponent with level + 1. A name that is found gets level << 24 ORed into it. All three helpers are invoked under opaque hashed names, so the comments end up explaining what the names should already say. I'll rename them to SetFastValueAtLevel, GetFastValueAtLevel and GetFastTokenAtLevel. They describe exactly what each one does, which is an operation tied to a level.

The rename has to land everywhere at the same time: where the methods are declared in the root component class, and at every call site. The call sites use different forms (base., this., bare calls, and static calls on a named class such as ContainerControl, MenuBase, Control or Component), so each form needs checking. A missed site fails to compile, which makes omissions obvious. Any reflection or string-based lookup of the old names probably needs a look too. Behaviour must stay the same. A test should pin down that a base-class member resolves to the same encoded token, for example index 5 at level 2 giving 33554437, and that values still round-trip through SetFastValue and GetFastValue.